When the same count-card recharge revoke is sent several times at the same moment, for example by a double click or a client retry that fires in parallel, more than one of the requests can get through and the revoke can be booked more than once. The member then gets the balance back twice, and several payment rows and money-log entries are written. Only one of a batch of identical, simultaneous revokes should take effect. The others should be turned away with the usual duplicate-submission code 009906, so the member's balance and the order records stay correct.

Today RevokeRechargeCountOrder builds a key from the serialized request, the company ID and the user ID, hashed with MD532. It then asks the cache whether the key exists. If the key exists and holds "1", the request is rejected with 009906. If it does not exist, the key is set for 10 seconds and the revoke goes on. The existence check and the set are two separate cache calls. Several identical requests that arrive together can all see that the key is missing before any of them has written it. Each of them then writes the key and goes on to revoke the same order. The guard only catches resubmissions that come in one after another, not ones that come in at the same time.

What I need is a single atomic "set if absent" that reports whether this caller was the one that set the key. The cache already offers StringNX, which takes the key, the value and an expiry in seconds. If I call it with the same "1" and 10 seconds, the three branches become one line: if the set fails, return 009906. I would rather not put a lock around the method or add a check in the database. The cache guard is already the place this code uses to stop duplicates, and making it atomic fixes the race without touching the revoke logic itself. The comment above the key also needs a sentence saying the key is set only if absent, so that of identical requests arriving together one passes.

There are a few edge cases. The existing behaviour stays the same: the key is not removed on any return path, so a rejected attempt still blocks an identical retry until it expires. The old code also rejected only when the stored value was "1". Since nothing else writes this key, treating any existing key as a duplicate comes to the same thing. The key includes the user ID, so two different users revoking the same order are not caught by this guard at all. Whatever keeps that case correct in the revoke itself would need a separate look, and this change does not address it.

No callers change. The return type and the error code stay the same.

For the test, I seed a member, recharge a count card paid from the balance with payment code "002", and read the order ID from tbl_recharge_count_log. I then build eight separate services and hold them at a Barrier so they call RevokeRechargeCountOrder with the same order ID at the same moment. The test should pin down several things. Exactly one result has status 1. Every failing result carries code 009906. The database holds exactly one payment row with OrderStatus = 1 and exactly one money-log entry with ChangeType = 5. I also update the class summary to describe this behaviour.